The wrapper app fails to load its bundled RCMService framework when it is launched from Finder or from any directory other than its own. It can also hang while running the executor if that executor writes a lot to stdout or stderr. Both should work reliably.

In DidFinishLaunching the library path is built from Directory.GetCurrentDirectory(). That is whatever working directory the process happened to inherit, not the app bundle. So dlopen returns IntPtr.Zero and we print "Unable to load the dynamic library." The framework lives inside the bundle, so NSBundle.MainBundle.PrivateFrameworksPath is the right base. The packaging probably needs checking to confirm RCMService.framework really is copied into the Frameworks folder.

The executor launch has a second problem. It attaches outputPipe and errorPipe, calls Launch, then goes straight to WaitUntilExit. Nothing reads either pipe. Once the child fills a pipe buffer it blocks on write and never exits, so we deadlock. I'll drain both pipes before waiting. stderr goes through ReadDataToEndOfFile on a background Task while stdout is read on the current thread. Reading them one after the other would still deadlock if the child filled the other pipe first. A test should launch from an unrelated working directory, and run an executor that emits large output on both streams, checking that the run completes.